The main menu scene is assembled without sounds for its box animations, so fading pages in and out, bumping and rotating/sliding play silently. The menu also has no camera that flashes when the player picks another cycle. The menu should play these effect sounds and give that flash, as a player would expect.

The scene setup adds a GUIMainConfig to the config object and assigns its skin and the cycle spawn sound, but nothing else. GUIMainConfig probably derives from AnimEffectBox, whose soundFadeOut, soundBump and soundRotateLeft stay unset. StartAnimation is about to pick and play one of these per animation type: fades use soundFadeOut, Bump uses soundBump, rotations and slides use soundRotateLeft. So the menu needs real sources for all three. I create them with the existing Sound helper, parented to config.transform rather than null as the spawn sound is, at volumes 0.5, 0.25 and 0.5. A new test checks soundFadeOut.isPlaying right after a FadeOut and soundBump.isPlaying right after a Bump, so both must exist and be live in the menu.

For the flash, I add a "MainCamera" object with a Camera and an ExplosionCamera. Its own settings are a white explosion colour, glow up to 1.5, blur spread 2, motion blur 0.8, damping 2 for both the flash and the glow tint, and a switch-off threshold of 0.05. Whether the menu code finds this camera by name or by its component still needs a look.